Pointing the destination at a folder on a drive that has no MP_ROOT folder does not report the space figures properly. The drive's movie space should read as zero instead, so the space summary still works for drives that were never set up for videos.

When the destination list is refreshed, the code measures only the MP_ROOT folder at the drive root, whatever folder the label shows. It does this by calling GetDirectorySize on drive + "\\MP_ROOT" without first checking that the folder exists. On a drive without MP_ROOT, that probably throws. I still need to confirm how GetDirectorySize handles a missing path. If it throws, the movie and other-space labels are never filled in. The other-space figure is the used space minus the folder size, so a size of zero keeps that sum correct.

I'll guard the call with Directory.Exists and use 0 when the folder is missing. I won't make GetDirectorySize swallow errors, because that could hide real read failures and would change things for its other callers. In the existing destination test, after the pie chart checks, I'll set destPathLabel to a "temp" folder under the test folder and click RefreshDestList. Then I'll assert that movieFilesLabel reads "Movies Files: 0 MB". That relies on the test folder's drive having no MP_ROOT folder.